On the Exporter admin page, exporting checked tables as SQL text fails with an unhandled error when the file split size box is empty or holds something other than a whole number, such as "2 MB". The page should instead show a clear message that the size is not a number. A valid number should still export as before.

In the "1" branch of the export switch, the page passes Int32.Parse(this.tbFileSplitSize.Text) straight to SaveTableToSQLText, once for the system connection and once for a named package. Empty text or "2 MB" makes Int32.Parse throw, so the user gets an error page instead of a message. I'll parse once with Int32.TryParse and, on failure, put "The file split size is not a number." into lblMessage and skip the export. The existing package test then becomes an else-if chain reusing the parsed value. I'm not adding range checks such as rejecting zero or negative values; that would need a look at how SaveTableToSQLText handles them, and it goes beyond this fix.

The test should be a theory that posts the page with tSys_Modules checked, rblExportDataType set to "1", and btnExport. It feeds in "", "2 MB" and "2000000". The two bad inputs should produce the new message. "2000000" should still produce the link to /Shared/Exports/sqltext/tSys_Modules_1.txt, which shows the valid path still exports.